The Gibbs-based tagging modes (GibbsFinal and GibbsMPM) are handed the gold tag list, not the actual input, so their output is not a real tagging of the sentence. Separately, sentences with repeated or edge spaces produce empty tokens and break parsing. Both modes should tag the real input, and extra whitespace should be tolerated.

In the tagger-type switch, the GibbsFinal and GibbsMPM branches call ht.LastGibbs and ht.GibbsMPM with lsTags, the list of tags parsed from the annotated sentence. That is the reference answer, not what the sampler should be conditioned on. The input these methods expect is lsInputPairs, which is probably what the other tagger branches already receive; I still need to confirm how it is built and that the Gibbs method signatures accept it. The other arguments (r, 100, and 100 for MPM) stay as they are.

The parser splits each line with s.Split(' '). A double space or a leading or trailing space yields empty tokens. Each of those then goes through Split('|') and adds an empty word, and probably fails when the tag part is read. Splitting with RemoveEmptyEntries drops those tokens. A regex or Trim would only handle some of the cases. Tests should pin two things: input with doubled spaces parses to the same words and tags as clean input, and both Gibbs modes run against the input without touching the gold tags.